The temporary-directory helper mixes fully qualified `System.IO` names with short ones for the same types, which makes it inconsistent and harder to read. I want the naming made uniform, with no change to how the folder is created or cleaned up.

The constructor calls `System.IO.Path.GetTempFileName()`, but the `File.Delete` and `Directory.CreateDirectory` calls just below it already use short names. `Dispose` has the same mix: `System.IO.Directory.Exists`, `System.IO.Directory.Delete`, `catch (System.IO.IOException)` and `catch (System.UnauthorizedAccessException)`. The short forms that already compile mean a `using System.IO;` is probably in place. So dropping the prefixes only tidies the code. The logic stays the same: the file is deleted and its name reused for a directory, `FileName` is cleared only after a successful delete, and IO and access errors during cleanup are swallowed.

The prefixes do carry some risk when removed. The enclosing namespace is `Dalrilor.Common.IO`, and a type there named `Path`, `Directory` or `IOException` would win over the using directive. I still need to check that. I also need to confirm that `using System;` is present for `UnauthorizedAccessException`. A test should check three things: creation yields an existing directory, `Dispose` removes it and nulls `FileName`, and a second `Dispose` does not throw.